The team screen lists only current teammates and the practice teammate. A unit the player has met, and that can be made by combination but has not joined yet, never appears. That leaves no way to reach its combination screen. Also, while a sub-screen such as evolution or strengthen is open, the player can still pick another teammate in the list. The list should offer combinable met units, and it should stay locked while a sub-screen is open.

Right now Refresh builds the grid from teamData.LoadUnitList() and adds the naby (practice) unit at the end if there is one. LockPanel is empty, so the list buttons stay live behind an open sub-panel. The combination panel now works on units that are not yet on the team and adds them through AddTeamMate. For that to be usable, those units need an entry in the list. I'll walk LoadMeetUnitList() and append each unit whose UnitScript has _combination set and that isn't already in unitList. I add these before the naby entry so the practice teammate stays last. The Contains check stops a unit that has already been combined from showing up twice.

For locking, I disable each child's TeamList.m_button. I don't add a flag for this: Refresh rebuilds the grid anyway, so the fresh entries come back enabled. That is probably how the exit paths should unlock. I still need to confirm that each exit calls Refresh. A test should check three things: a met combinable unit appears once before combination and still once after it joins; naby stays last; and the buttons are disabled after LockPanel and enabled again after Refresh.